In the bee body setup for Hivekeeper, two local variables have vague names. The loop variable over the cloned body's ExpansionRequirementComponent instances is called "claim", and the CharacterBody is called "component". Neither name says what it holds, which makes the setup hard to read next to the comments around it. I want clearer local names, with exactly the same behavior for every bee role.

The method clones a source body with PrefabAPI.InstantiateClone and strips every ExpansionRequirementComponent from it. It then removes the vanilla InteractionDriver and adjusts the network interpolation. Next it fetches the CharacterBody and sets baseMoveSpeed to flightSpeed. It builds baseNameToken from the upper-cased role name, and when a portraitIcon exists it replaces it with a recolored one. The loop variable is named "claim", which hints at some ownership concept that isn't there; it is just a requirement component. The CharacterBody local is called "component", which says almost nothing, especially since the body also carries many other components.

I'm renaming these to "requirement" and "characterBody". Each new name matches its type and the nearby comment ("Every expansion requirement component…"). I'm not adding a helper or restructuring the loop. The destroy-while-iterating pattern works because GetComponents returns an array snapshot, and changing the loop's shape would mix a behavioral risk into what should be a pure readability edit. "characterBody" doesn't shadow anything I can see in this scope, but I should still check the rest of the method for a field or parameter with the same name.

All uses of both locals sit inside the method, so nothing outside needs to change. Behavior should be identical. A quick check that a spawned bee still has no ExpansionRequirementComponent and keeps the expected speed and name token would confirm the rename is purely cosmetic.